The settings dialog only offers three pages: "Allgemein", "Zeichnungen" and "Datenbank". Settings that already have their own panels are not reachable from the dialog's navigation. These include advanced drawing options, project settings, project rules, search windows, keyboard shortcuts, expert mode, language and route ("Trassen") settings. Users therefore cannot view or change them there. The dialog should list these pages, with the system grid and next-number pages as project sub-pages. Each page should load its current values when opened and save them with the rest of the dialog.

The menu is built from a fixed list of SettingsMenuItem entries. Each entry has an id, a German caption, an assembly-qualified type name for the panel, and an optional parent caption. Today the list holds three entries: ids 1, 2 and 20. Every other panel in the codebase is invisible to the dialog, even though the dialog already resolves panels by type name. The fix belongs in that list rather than in the dialog itself. I add entries with ids 3 to 16 between "Zeichnungen" and "Datenbank", keeping 20 where it is. I also add ids 30 and 31, "Systemraster" and "Nächste Nummer", with parent "Projekt", because they are logically project sub-pages.

Listing a type name is not enough. The panels have to behave as settings pages. Several of them, such as the one with checkAngularReduction_CheckedChanged, only expose ShowHelp plus their own GetSettings/SaveSettings. I give each one a ws property, a UserControl getter returning itself, installForm, and Save. installForm calls GetSettings(ws) and adds the panel to the list of ISettingsControlPanel. Save calls SaveSettings(ws). The panels also carry using directives for namespaces that are probably not available in this project. Those directives have to go or be replaced, for example ProjectDAL7 becoming AldaVio.ProjectFile.DAL. The reduction-tool settings the drawing panel reads need a home as well, so ProjectSettings gets an RETool of type ReductionToolSettings. The auto-layout values go into a user-scoped MySettings.

Some new entries may not end up as links. The exact expected caption list leaves out Projektorte, Eigentümer, Löschen, Plug-ins and Ausgabe. I still need to check why each of those is dropped before relying on it. The existing test should compare the full sequence of nav bar captions, not just the first three. Pinning order and completeness catches both missing pages and unexpected ones. The test should keep checking that ucAppSettings is the visible start page and that its check box still works.